Editor controls cannot bind directly to a technology-object property today. They need an adapter for the property's value that reads it, writes an edit back and reports changes. It should come in three flavours: the plain value, the offline (design) value, and the public value the editor shows while monitoring online. The property should also expose its name without the "?view" suffixes and its value under the name the host's other property kits use.

The property interface currently offers PropertyName, Type, Owner, Value, the GUI value that the editor shows, calculator dependencies and Recalculate. It has nothing a data-binding control can consume. Controls built on the host's IPropertyAdapter therefore cannot be attached to these properties. I am adding GetPropertyAdapter to the interface, with a small enum saying which aspect to show: Value, Design or Public. I prefer one parameterized factory to a separate method per aspect, because the adapter logic is identical apart from which value it reads. In the implementing class the Public aspect reads GuiValue and the other two read Value, so Design and Value currently behave the same. Writes go through SetValueWithoutCommand, which refuses when the property is ReadOnly.

The adapter hooks the property's Changed event only while it has subscribers, and it unhooks when the last one leaves, so idle adapters do not keep listening. It reports a value change only when the changed parts include Value, Text or ValueStatus. I am also adding BaseName, which is the name with the "?view" suffix stripped, and PropertyValue for parity with the other kits. The implementing class needs both members. Tests should pin down the Public-versus-Value read path, the read-only write refusal, and the subscription and unsubscription of Changed.